The clawback work has to find every native redaction mark across the whole project, with the document id of the file each mark belongs to. Today the store only hands back marks through per-document calls. Callers need one pass in document load order, so a clawback can decide what to redact or withhold.

Right now NativeRedactionStore answers by document row. It returns the marks for a row, and Documents() returns the set of rows that have any marks. To build a project-wide list keyed by DocId, a caller would have to walk every row, fetch its marks, and then look up the doc_id separately. That means many queries, and the order would depend on how the caller walks the rows. I'd rather have one query that joins native_redactions to documents on document_id. It would return the mapped NativeRedaction together with d.doc_id and order by d.load_order, then r.id, so the output follows the review order and is stable within a document.

The text column can be null, so it keeps the same IsDBNull handling the existing reader uses. A mark whose document row is gone simply drops out, because this is an inner join. The clawback code that calls this probably still needs wiring, and I should check it. A test should pin down three things: ordering across documents loaded out of id order, the DocId pairing, and a null text value surviving the round trip.